The common stop and profit ticks set on the stop-order settings page do not all reach automatic stops. The page saves the global stop ticks under the name Stop, next to Profit, but the automatic-stop code looks the stop value up under Loss. It never finds it, so the stop side is treated as having no stop even when the user has set one. Automatic stops should use both values exactly as the page saves them. A test should cover the real round trip, from the page's save to the stop points an automatic stop uses.

For the variety default points, the automatic-stop code reads two attributes of ConfigureKeys.StopGlobalPoint through GetValueByAttributeName. The profit side uses GlobalPointSettingType.Profit, but the loss side uses GlobalPointSettingType.Loss. The save button of StopOrderParamSetWidget writes its pairs as GlobalPointSettingType.Stop and Profit. So the stop value is stored under one name and looked up under another. By the code's own comment, a missing value leaves the point at 0, which means that side has no stop. Users therefore get a profit stop but silently lose the stop side.

One fix would be to change the page to write Loss. But the page's saved data already uses Stop, so changing the page would orphan every value users have saved. The smaller and more compatible fix is for the reader to use GlobalPointSettingType.Stop. The name of the local it fills, valueGlobalLoss, can stay as it is.

The existing SettingKeysTests test is no longer useful. It writes "Loss" into StopGlobalPoint itself and reads the same name back. That is exactly why it never caught the mismatch. It also assumes the page keys and the trading keys are the same plain string. The SettingPageKeys entries for these settings are moving to GetProductKey(), so that premise no longer holds, and the test has to go. Under a product other than the default, the page's product key and the plain key the trading code reads may well differ. That still needs a look, but it is outside this test.

The new test should go through the public path. It writes the pairs the way the save button does, using the enum names rather than literals, with 7 for Stop and 9 for Profit. It then calls StopLossOpenOperate.TryGetVarietyStopPoint on a real contract and expects (7, 9). The symbol has to resolve, so the test registers a VarietyInfo for "skt" in QuerySupport.VarietyInfos, with DCE, a price step and a trade unit, and uses Code_F("skt2409"). The shared SettingManager would otherwise leak into other tests. So the finally block writes both attributes back as empty strings, and by the comment above an empty value counts as no stop on that side.